When flashing firmware blocks fails because a write throws an exception, the test result simply says "Checksum Fails". That hides the real cause. The result should report that an exception occurred and include its message, so operators can tell write errors from genuine checksum mismatches.

Right now the write loop wraps the calls to device.WriteBlock for each entry from FirmwareImage.SplitFile in a bare catch. The catch only sets success to false, then the loop retries until success or attempts exceed settings.RetryTimes. Afterward, any failure produces text = "Checksum Fails". So a device communication exception and a verification mismatch look identical, because the exception object is discarded.

I'll capture the exception in a local declared before the IsVerifyOnly branch, assigning it in the catch. When success is false and an exception was captured, the text becomes "Exception Occurred" plus a newline and the exception's message. Otherwise it stays "Checksum Fails". Because the local stays null in verify-only mode, that path's message is unchanged. On retries, only the last exception is kept, which fits the final outcome.

I'm not sure whether a later successful retry followed by a failing verify could still leave the stale exception set. That needs a look. Tests should pin down both messages: a throwing WriteBlock gives the exception text, and a plain mismatch gives "Checksum Fails".